The entity setup and update routines wrap plain unsigned arithmetic in casts to uint even when every operand is already uint: shifts, additions, subtraction, and bitwise OR and AND on the register fields. The casts change nothing, but they make the code harder to read. They also hide the conversions that do matter, where a value is reinterpreted as signed or narrowed from a 64-bit product. I want these expressions to read as plain arithmetic, and behaviour must stay exactly the same, so that the casts left in place are the ones that mean something.

Today the routines write expressions such as c.S0 = (uint)(c.S0 << 2), c.At = (uint)(c.At + c.S0), c.V1 = (uint)(c.V1 | 8192u), c.V0 = (uint)(c.S5 - c.S1) and c.V0 = (uint)(c.V0 & 0xFFFu). In each of these the left operand is a uint register field and the right operand is either another uint field, a uint literal, or an int shift count. In C#, uint << int already yields uint, and uint with uint under +, -, | and & yields uint. So the outer cast converts a uint to a uint. It has no effect on the value, on wraparound, or on overflow checking.

The cost is readability. Nearby, the same routines have casts that really do something. One is (uint)((int)c.V1 >> 31), which needs an arithmetic shift on a signed view of the register. Another is (uint)(int)unchecked((short)y.ReadU16(...)), which sign-extends a halfword. A third is (uint)__d, which takes the low 32 bits of the long product stored into LO. When every line carries a cast, a reader can't tell at a glance which ones change meaning. I want to drop only the identity casts so that the meaningful ones stand out.

I'm not reaching for a larger rewrite, such as collapsing the V0/V1 temporaries into single expressions. That would also be cleaner, but it changes the shape of the code away from the register-by-register sequence the comments refer to. An example is the angle wrap to 12 bits before the copy to offset 30. Keeping one assignment per step keeps those comments accurate and the edit mechanical. I'm also leaving the already-bare forms, such as c.V0 = c.V0 + c.V1 and c.V1 = c.V1 + 3u, as they are. The cleanup just brings the rest into line with them.

The edge cases are the ones where a cast might look load-bearing. Subtraction c.S5 - c.S1 can go below zero. With or without the cast it wraps the same way in an unchecked context. In a checked context the subtraction would throw before any cast applied, so removing the cast changes neither case. Shifts like c.V1 << 6 can push bits off the top, and both forms truncate identically. The multiply into LO and HI must keep its (long)(int) widening and the narrowing casts, because dropping those would change the result. The (ushort) and (byte) casts at the writes also stay, since the write methods need the narrower types.

The same noise probably appears in the other recompiled routines, so I'll apply the same rule across them. That rule is to remove a cast only when the expression inside it is already typed uint. Every removal must still compile without a new implicit conversion. If the compiler ever complained, that would mean the inner expression wasn't uint after all, and that cast should stay.

Since behaviour should not move, a test should pin observable results rather than syntax. It should check that byte 133 still counts down through the loop index, as the comment describes. It should check that the angle stored at offset 128 is still masked to 0..4095. It should check the value computed from the 0xAAAB multiply and written to offsets 8 and 12, and the halfword and word fields written at offsets 36, 38, 40 and 52 during setup. Capturing these for a few starting states before the edit and comparing them afterwards gives a good guarantee that nothing moved.